Two annoyances in the generated-profile selection screen. After any reload of the lists, a selection that was already set jumps to the first entry, even when the selected item is still present. The user loses their place every time something is added or copied. Also, when a generated profile is copied through the "new generated profile" dialog, the source profile's Strombedarf is overwritten with whatever was entered for the copy. A selection should survive a reload whenever its item still exists. Copying a profile must leave the source's Strombedarf as it was, and only the copy should get the new value.

In LoadItems the presenter refills Items, ItemsGenerated and ItemsEinzelverbraucher. It then runs three checks. Each one says: if the list has at least one entry and the matching selected id (SelectedId, SelectedGeneratedId, SelectedEinzelverbraucherId) is not Guid.Empty, set the selection to the first entry. That is why a valid selection is always reset. The only guard is "something is selected", not "the selected thing is gone". The intent was only ever to keep an empty selection empty.

I'll tighten each of the three conditions so the fallback to the first entry fires only when the current id is not found among the reloaded items. I'll use an Any check on Id against the current selection. I prefer this over clearing the selection or saving and restoring ids around the reload. It stays local to the existing checks, keeps the empty-selection behaviour exactly as now, and still covers a selected item that was deleted. The comment above the checks needs to say the new rule.

The copy path is a separate bug. Before the dialog opens, feldDaten.Strombedarf is taken from SelectedGeneratedItem. After AddToDatabase and LoadItems, SetStrombedarf is called for both info.Id and dlg.Data.Id with dlg.Data.Strombedarf. The source therefore inherits the copy's value. I'll capture the source's Strombedarf in a local before the dialog runs, since the reload replaces the view models. Then I'll pass that value for info.Id and keep dlg.Data.Strombedarf for the copy. I assume info.Id refers to the source item; that is worth confirming against how info is built earlier in the method. The SelectedGeneratedId assignment to the new copy stays as it is and is unaffected by the tightened LoadItems check.

Tests should pin several cases. A reload with an existing selected id keeps that id in all three lists. A reload with a selected id that no longer exists falls back to the first item. A reload with Guid.Empty leaves the selection empty. A reload with an empty list leaves the id untouched. For the copy path, after confirming the dialog with a different Strombedarf, the source keeps its original value, the copy has the dialog's value, and the copy is selected.